Two things an SPT preparer depends on are not pinned down by any form test. After saving an SSP payment, its NTPN should show up on the SPT's main record, and deleting that SSP from the SSP list should clear it there. For a PPnBM payment, the map code picked in the dropdown should be stored, shown again when the payment is reopened for editing, and kept after re-saving. The exported CSV is also not checked for stray null characters. Without these checks, regressions in any of these would go unnoticed until a filed SPT came out wrong.

The form tests already drive frmInputSSP and the CSV export. The export test checks that a couple of expected record lines are present, and nothing else. Nothing follows an SSP from the input form onto the SPT's main record in trx_induk, and nothing covers frmDaftarSSP, the list where SSPs are deleted. I want to describe the behaviour a user relies on and assert it against the database through TestDb.Scalar.

The first scenario opens the March SPT from TestDb.PostMarch, shows the input form as type "1", fills in the tax type code and calls txtJnsStor_Leave the way leaving the field would. It then enters an NTPN and an amount, saves, and expects exactly the "SSP Berhasil Disimpan" message. After that, iintpng on trx_induk for that SPT should hold the NTPN. Then frmDaftarSSP should list the payment with 411211 in the fourth column. Selecting the row and deleting it, with Yes to the confirmation, should give the two expected messages and an empty grid. iintpng should then read as an empty string. I expect "" and not a null, so a delete that nulls the field would fail the test, and that is deliberate.

Selecting the row is the awkward part. The list probably picks up the selected id in dg_CellClick, and that handler expects a DataGridViewCellEventArgs. Dialogs.Raise always passes EventArgs.Empty, so it cannot call this handler. I could call the handler through reflection inside the test. But giving Raise an optional EventArgs that falls back to EventArgs.Empty keeps every existing caller as it is and reads better, so that is the route.

The second scenario covers PPnBM as type "2". It picks the second entry of cbMapPPnBM, saves, and looks up the saved row by kdmap 411222. It then reopens the form in edit mode with that id and checks that the dropdown shows 411222 again, not the default. It changes the amount and saves. The row with the new amount should still carry 411222, and vfntpn on trx_induk should hold the NTPN. The risk here is that edit mode resets the combo to its first entry, or that saving rebuilds the code from defaults. The test should catch either one.

Finally, the export test should assert that the decompressed text contains no vbNullChar. Fixed-width or padded fields could leak nulls into a file that otherwise matches the expected substrings, and a plain Contains check would let that pass. If any of these assertions fail against the current forms, the fix belongs in the form code. The expected behaviour stays as written here.